In a multi-line text box, pressing End on a line that ends in a hard line break and then pressing Home sends the caret to the start of the next line instead of the current one. Typing then inserts text on the wrong line. Home should stay on the line the caret is on.

The mapping from a character index to its line and column walks the lines in order. It returns the first line where charIndex is below relEnd, and the last line always catches what is left. For "ab\ncd", End on the first line puts the caret at the index just after "b". That index is probably not below the first line's relEnd, since the newline seems to sit outside the line's range. So the index falls through to the second line and gets a negative column. Home then jumps to the start of "cd".

I don't want to move relEnd to cover the newline, because the comment relies on the soft-wrap rule: an index exactly at a wrap boundary belongs to the next line. Instead, the current line should also claim the index when the next line's StartIndex is greater than charIndex. That gap only exists for a hard break. At a soft wrap the next line starts exactly at charIndex, so that case is unchanged. The i == _lines.Count - 1 check comes first, which keeps the _lines[i + 1] lookup in bounds. The test clicks into the box, moves up to the first line, presses Home, End, Home, and types "x". It must produce "xab\ncd".